When a saved Rashes record is reopened, the "child" patient-group box comes back unticked even though it was ticked when saved. The other patient-group boxes (pregnant and the rest) restore correctly. Child should restore the same way, so a reloaded record matches what the user entered.

The restore half calls Command4_Click to clear the form. It then reads each field from guserdata(gcurrentrecord) through GetFieldFromUserData, using two-character keys. It ticks a box only when the value is the exact letter written for it: "P" under key "11" for pregnant, "E" and "A" for the other groups, and "Y" for everything else. Nothing reads back the child box. So whatever the save side stores for child is ignored, and the box always comes back cleared. I plan to read key "09" and tick child when it returns "C". This follows the exact-letter pattern that pregnant uses. I'll update the comment's list of letters to include "C".

The comment warns that each key must match its save-side key exactly. I still need to confirm that the save code really writes "C" under "09" for child. If the key or letter differs, this restore check does nothing. Any other value leaves child unticked, as with the other boxes.

A separate change swaps the knee and hands checks so each emits its own label. That is unrelated to this restore logic.

A test should save a record with child ticked, reload it, and check that child is ticked. It should also check that a record without child leaves it unticked.